The GameSparks tests pretend that several players take turns on one device, but switching player is not a real app start. The managers carry over from one player to the next. The two-player league test keeps using the JugadorManager it got before Ana even signed in, and a single TiempoManager is made once for the whole class. A test can therefore pass on state left in memory rather than on what GameSparks returns. Each player switch, and the no-account case, should start from a fresh app start with fresh managers, the same way the other scene-driven test suites start.

Today the constructor makes a TiempoManager only if none exists. A comment explains why: RefugioManager keeps whichever TiempoManager exists when it is first created. The Jugador helper points PlayerPrefs at a file per nick, calls StandInPlayer.Reset() and authenticates the device. As far as I can tell, Reset does not drop the manager singletons, so they survive the switch. The league test relies on that. It takes JugadorManager.GetInstancia() before Ana signs in and then uses that same object for Beto and for Ana's return. The check that Ana sees results 0 and 3 after coming back could then be reading data still held in memory, not data fetched again from the server.

I want each call to Jugador to behave like starting the app on that device. The other new suites start through Escena.Abrir and Escena.NuevoJugador, and Escena also has a fresh-start helper, NuevoArranque. I'll use it here in place of StandInPlayer.Reset() so all the tests share one idea of a restart. I still need to check exactly what it clears; I expect it drops the singletons. Once they are gone, the class-wide TiempoManager no longer fits. In the game, TiempoManager lives on SplashScreen's managers object and RefugioManager binds to it. So I'll make a new TiempoManager in Jugador right after the restart and before authenticating. Anything built during sign-in will then see the current one, not a destroyed one. The conditional setup in the constructor and its comment then go away.

The test code has to follow that change. Any reference to a manager taken before a switch goes stale. In the league test I'll fetch JugadorManager after Ana signs in, and fetch it again after each switch to Beto and back to Ana. The no-account test does not go through Jugador, but it still needs the same fresh start so that nothing from an earlier test leaks into it. It only uses GameSparksManager, so it does not need a TiempoManager.

What the tests should pin down: after each switch, the league a player sees, including the win counts from both sides and the results 0 and 3 when Ana returns, comes from the freshly started managers and therefore from GameSparks. Saving with no account on the device should still report its error to the observers.